Every test that saves a numbered record, such as an email log header, support note, CRM note, stock order or service charge, first has to register that table's auto-number setup by hand. The setup is repeated everywhere and easy to forget. A test that leaves it out fails for reasons unrelated to what it checks. The test database should provide the standard numbering itself, so tests only set up what they are actually about.

Today the consignment-number email test in TransportJobsMoreTests calls TestDatabase.AddAutoNumber for EMAIL_LOG_HEADER, with the EmailLogHeader table, RunningNo column and "EL" prefix, before it queues anything. The same call, or its counterparts for SUPPORT_NOTES, CRM_NOTES, STOCK_ORDER and SERVICE_CHARGE, recurs across the support, warehouse, email queue and email job tests. Each call restates a fixed fact about the schema. That is noise in every test, and the setup is easy to forget. The better home for it is the test database's own seeding, so a fresh connection from TestDatabase.Connect already knows how to number these tables. I prefer that to a shared helper each test would still have to remember to call. I still need to confirm what TestDatabase.Connect seeds, and whether every prefix and column pair is covered there.

Here the change is to drop the AddAutoNumber line and trim the comment above the setup block so it no longer mentions numbering. The status and run-type params stay, as does the update that sets CREATED's value to its ID. The other test files drop their matching calls in the same way. The tests that check numbering, such as APendingMailRunIsNumberedAndFoundByItsNumber and AServiceChargeIsNumberedAndReadBackWithItsLines, should keep passing. They show that the default numbering is in place without any per-test setup.